The match statistics screen opened from the HUD's stats button is not usable yet. Each player row needs its parts (nickname, frags, deaths, barrels, car and weapon names and upgrades, team band, icon, and the waiting, selected, stats and cube-mode markers) exposed so a prefab can be assembled and a test can inspect it. The local player's own row also has to show its statistics block, not just the nickname and selection. I want three rows per side that fill from scoreboard updates, so the end-of-match view can be built and checked in scene tests.

The row behaviour `MatchPlayerStatistic` already uses `_nicknameText`, `_selected`, `_waiting`, `_icon`, `_carsModule` and `_definitionsContainer` in its setup code. It also reads localization, sprites, rarity and the car and weapon definitions, but this part of the partial class declares none of those. So the row probably cannot be configured from a prefab, and it may not even build. I am declaring the injected services (`LocalizationData`, `SpritesDatabase`, `Rarity`, `NamesHolderRegistry`, `DefinitionsContainer`, `CarsModule`) and the serialized UI parts, using `TextMeshProUGUI` for the texts and two colors for player versus enemy bands. I am also adding the `_initedFromOutside` flag that the existing comment about injecting before the first frame relies on. The imports that are no longer used go, and TMPro comes in.

In the local-player path, the row turns on `_selected` and turns off `_waiting`, but it never turns on `_stats`. That leaves the local player's numbers hidden if the prefab ships with that block off. I will turn `_stats` on there, next to the other two toggles.

`MatchStatisticScreen` needs the matching fields: the row template, the two team containers, the menu and continue buttons, and the scoreboard, tutorial and gui services. It also needs a way to tell that the match has finished, so the menu button can decide whether to ask. The test prefab builder has to wire every row part by name so the tests can find the children.

The tests should pin down several things. Each side gets three rows, and the template row stays hidden. The cube marker is off outside Grab Points. The menu button stays hidden until the first battle is finished. After a scoreboard message, the occupied slots stop showing waiting, the local player appears as "Player", and the bot's row shows "BOT" with its kills and no selection.